The XML generators for CT-e, NF-e and NFC-e no longer compile against the referenced-document item in `ListaNFReferenciada`. They still read `TipoDocumento`, `AnoMes`, `NumeroNota` and the misspelled `IsncricaoEstadual`. The item now exposes these values as `Tipo`, `MesAno`, `Numero` and `IE`. Until the generators read the current names, the project does not build, and no referenced notes (refNFe, refNF, refNFP, refECF) can be emitted. The XML each generator writes for a referenced document should stay exactly as it is today. Only the way the fields are read should change.

Each generator walks the referenced-document list and branches on the document type. Types 0 and 1 become a bare `<refNFe>` carrying `ChaveAcesso`. In `GerarXML`, type 2 becomes a `<refNF>` block. In `GerarXMLCTe` and `GerarXML_NFCe` that `<refNF>` block sits under a second `= 0` test. Type 3 becomes `<refNFP>`, and type 4 becomes `<refECF>`. The branches read the type, the year-month (with slashes stripped), the note number and the state inscription from the item. They read these through `TipoDocumento`, `AnoMes`, `NumeroNota` and `IsncricaoEstadual`.

The trouble is that the item type no longer carries those names. Its members are now `Tipo`, `MesAno`, `Numero` and `IE`. Every access to those names in these branches fails to compile. The same pattern is copied into three classes: `GerarXMLCTe`, `GerarXML` and `GerarXML_NFCe`. All three have to be brought in line together, or the build stays broken.

The fix is a straight rename at each access site in all three generators. `TipoDocumento` becomes `Tipo` in every condition. `AnoMes` becomes `MesAno` in both the refNF and refNFP `<AAMM>` lines. `NumeroNota` becomes `Numero` in `<nNF>`, and also in `<nECF>` in the CT-e and NFC-e ECF branches. `IsncricaoEstadual` becomes `IE`, both in the empty check that writes ISENTO and in the trimmed value. I could instead add compatibility properties under the old names on the item class. That would keep two names for one value, and would keep the misspelling alive. The generators are the only consumers I'm touching here, so reading the current names directly is cleaner. The `ChaveAcesso`, `CodigoEstado`, `CNPJ`, `CPF`, `Modelo` and `Serie` accesses are unaffected and stay as they are.

The transformations around the fields must not move. The `/` stripping on `MesAno` stays, and so does the CNPJ/CPF punctuation cleanup. The IE check still looks at the untrimmed length, so an all-space IE still goes to the else branch and trims to empty. CNPJ still wins over CPF. Some things in the CT-e and NFC-e branches look questionable and deserve a separate look. These include the duplicated `= 0` test, the `Count <= 0` guard around the CT-e loop, and the CT-e closing tag spelled `</<refNFP>`. Keeping this change to the renames means any difference in output can only come from reading the wrong member.

Beyond these three generators, I should search the project for other readers or writers of the old member names. Likely places are the screens or importers that fill `ListaNFReferenciada`, and anything that serializes the item. If one remains, the build will show it. It would be better to catch it now.

A test should build an NF-e with one referenced item of each type, 0/1, 2, 3 and 4, with known values. Then it should check the emitted `NFref` fragments. `<AAMM>` should be the slash-free `MesAno`, for example "24/05" giving "2405". `<nNF>` should carry `Numero`. `<IE>` should carry `IE`, or ISENTO when `IE` is empty. The CNPJ should be reduced to digits. The same checks are worth running for the NFC-e generator so both paths are pinned to the new member names.